In a release build nothing sets the pages' host before login, so the version check (the checkAsset request) is not sent to the game server. The login flow should still reach the server domain for that check, and then go on to name creation.

The login test currently sets ServerDomain, AssetBundleDomain and WebViewController.Host all to the fake server's URL. That hides the release case, where Host is never assigned. WebViewController.Host is a plain static field, so it stays null there. The version check probably builds its URL from it and misses the server. I could set Host in every place that sets ServerDomain. It is simpler and harder to miss to make Host a property that falls back to FenvaTo.GameConfig.ServerDomain while nothing has set it, and to keep the setter for GameConfig. The doc comment should say this.

The test needs to reproduce the release setup by setting Host to null while the two domains point at the fake server. After StartScene and RunUntilIdle, it should assert that "/checkAsset/android" is among the server's requests. The existing checks on the login count and on the final CreateName scene stay as they are.